Standalone daily tasks do not work. CheckDailyMissionsTime has an empty body, so the daily pack is never renewed after its end time and never resumed before it. The in-memory list of active standalone tasks is never built on init. Gameplay events reach only the visible series, so standalone tasks never complete and players never receive their awards. What is wanted: the daily pack and its standalone tasks refresh on time and resume across sessions. A standalone task that an event completes should be held until the player is on the map, and its award should be given there.

Right now the manager's init path, once the player is past the level gate, checks the series generation time. The first time through it builds or repairs series, subscribes to data and registers for level-ups. Nothing fills TaskActiveList, and CheckDailyMissionsTime is empty, so the daily pack state is never looked at. OnTaskEvent sends the event only to the visible series and then refreshes the MainGame UI. Standalone tasks never see events, so they can't complete.

I'm filling in CheckDailyMissionsTime by comparing GetDataEndDailyMissions() against DateTime.UtcNow. If the end time has passed (`<=`), I top up each kind of standalone task: puzzle element with the true flag, MGP, MGBR, MGWL, MGPR, MGB and buy garment. Then ExecuteNewDailyMissionsPack picks a new pack. If the end time is still ahead, I restore the daily task for the session and resume the stored pack instead. In both cases I finish with FindAndRememberSeriesTaskToSession, so the daily plate shows the same slots. In init I call InitTaskActiveList inside the not-yet-initialized block, ahead of the first-init branch. I call CheckDailyMissionsTime and ApplyTaskWhichWaitDone on every init that passes the level gate, not only the first, so returning to the map picks up expiry and any awards still waiting.

For events, I loop over TaskActiveList and mark a task as wait-complete when three things hold: its DailyState is below DAILY_COMPLETE, its TaskInfo isn't already in GetListTaskInfoWaitComplete(), and Check(key, param) succeeds. The membership test keeps an event from marking the same task twice. I don't award the task where the event lands. Events can fire outside MainGame, and the award belongs on the map, so a completed task waits in the stored list. In the MainGame branch I call ApplyTaskWhichWaitDone before moving dolls. One thing still needs a look: the loop may run while ApplyTaskWhichWaitDone changes TaskActiveList. Within OnTaskEvent that call comes after the loop, but MarkTaskAsWaitComplete should also be checked so it doesn't remove anything from TaskActiveList during iteration.

Tests should pin down a few things. With the end date in the past, a new pack is generated and the active tasks are topped up; with it in the future, the stored pack is resumed and no new one is created. An event in another scene puts a task into the wait list exactly once, and repeated events don't duplicate it. Entering MainGame or init on the map applies the waiting task and grants its award once.